The energy shop's gem purchase is tested in the file for consumables and battle flow, apart from the other shop purchase tests, and it builds its slot by hand instead of going through the shop screen. Shop coverage should sit together and use the shared test helpers, so a broken purchase or refusal path is caught in one obvious place.

Today TheEnergyShopSellsCoffeeForGemsAndRefusesWhenShort picks the first energy ShopData whose cost is in gems. It spawns a UIEnergyShopSlot under "UI Root" with NGUITools.AddChild and initialises it with a ShopItem. It then grants exactly the gem cost and clicks twice. After the first click it expects energy to rise by the row's amount and gems to reach 0. After the second it expects energy unchanged and a UIMessage shown. The currency shop tests are moving to shared helpers, Game.UI for finding screens and Game.NoExceptions for the log check, so they no longer carry their own Screen and NoExceptions. This test fits better there than next to AConsumableBoughtIsUsedInBattleAndAnEmptyOneOffersTheShop, so I'm taking it out of this file.

I need to check what the remaining tests here still call. The NoExceptions this test relied on may need to become Game.NoExceptions if it is no longer defined locally. Wherever energy-for-gems coverage ends up, it should still pin down several things: the exact gem deduction to zero, the energy gain equal to the row's amount, a refusal that leaves energy untouched and shows the message, and no logged exceptions.